The summary totals for freight bills (count, 代收货款, 运费, 件数 and the other sums) break or ignore the user's search conditions whenever the user filters by anything other than data status and consignment date. The list itself respects filters such as waybill number, shipper, consignee, driver, line type, goods number, origin/destination city, bill type or event name, but the totals query fails on them or cannot apply them. The totals should follow exactly the same filters as the list, so the footer figures match the rows the user is looking at.

The totals query wraps an inner grouped select over YS_FreightBill joined to YS_FreightBillDetail, aliased as hy. The inner select returns only a fixed set of columns: 数据状态, 托运日期, PKID, the money columns, and the summed 件数 from the detail rows. The outer query then sums those columns. Its WHERE clause filters on status and the date range, and then the extra condition string held in sql is appended to it.

That appended string is probably built earlier in the method from the same search criteria the list uses. Those conditions would refer to hy.货运单编号, hy.发货客户, hy.收货客户, carDriverPKID, LineTypeID, GoodsNO, ConsignCityID, InceptCityID, BillType, 事件名称 and the like. None of these exist in the derived table. So as soon as the user sets one of these filters, the statement fails with an invalid column name, or the criteria simply cannot take effect. The outer alias hy now stands for the subquery and no longer for the base table, so the columns have to be exposed inside it.

I could rewrite the query to filter the base table before grouping, or push the conditions into the inner select. But the condition string is appended after the outer WHERE, and changing where it lands would mean reworking how the string is built. The smaller and safer fix is to add the filterable columns to both the inner select list and its GROUP BY. They all come from YS_FreightBill, so they are constant per PKID, and grouping by them does not split any bill into extra rows. The count(PKID) and the sums therefore stay the same as today for unfiltered queries.

There are a few edge cases. Grouping treats NULLs as one value, so NULL driver, city or event fields do not duplicate rows. I should make sure none of these new columns is a text/ntext type, since those cannot appear in GROUP BY. I also need to confirm that each unqualified name, such as 货运单编号 or 事件名称, is unambiguous between the two joined tables; if the detail table shares a name, it needs the hy. prefix. Bills without detail rows are still dropped by the inner join, as they were before, so the totals keep that behaviour. I should still cross-check the condition builder for any other column it references and include it too.

A test should run the totals with each individual filter set and check that the statement executes. It should also check that the count and sums equal those computed from the list query under the same filter. A run with only the date range should return the same figures as before.